When the checker writes out label data, the delimiter is still present in converted values, so a comma inside a value breaks the output row. Also, an exception caught in one method is swallowed silently. Values should be sanitized correctly, and the first failure should be reported.

In the output loop, for labels with ConvId below 900, the code checks ld.LabelStr for the delimiter and replaces it with "_" in LabelStr. It then appends ld.ConvertedValue. The sanitizing therefore touches a field that is never written at that point, and a delimiter inside ConvertedValue passes straight into the row and shifts the columns. The fix is to check and replace on ConvertedValue, the value that is actually emitted. I am not adding a second replace on LabelStr, because that would change label text that other code may rely on. A test should pin down that a converted value containing the delimiter comes out with "_" and that the column count stays correct.

Separately, a catch block near the top builds a message from the file name, line number and e.Message, then discards it. I want it stored in ErrorMessage, but only when ErrorMessage is empty, so the first error is kept rather than overwritten by later ones. A test should check that when two failures occur, ErrorMessage holds the first message.